Opening a project saved by an older release stalls when its upgrade path includes a version step that changes no data: the project's file version never moves past that step. Older files should upgrade through every step and open at the current version.

The upgrade loop applies a changer's Update to the project and then looks up the next changer in mVersions using the project's FileVersion. Steps derived from EmptyVersionChange leave Update empty, so FileVersion stays where it was. The next lookup then probably returns the same changer again, and the loop either repeats forever or never reaches later steps. The fix belongs in the base class: an empty step should still raise the project's FileVersion to its own mVersion. Then every step, with or without data changes, moves the version forward.

The lookup key is the other half. A full FileVersion string may carry more than the major and minor parts, while mVersions is probably keyed on major.minor. So the next step should be looked up by xiProject.FileMajorMinorVersion, not by FileVersion. I still need to check how mVersions is keyed and that FileMajorMinorVersion gives that same form. I also need to check that the loop ends when the lookup finds no entry. A test should load a file at an older version whose path runs through an empty step. It should pin down that the load finishes and that FileVersion ends at the current version.